The test game database has no configuration for the escalating starter pack and no starter-pack message-of-the-day card. Because of that, nothing covers the flow players actually hit: the offer moving to the next tier once its cooldown passes, even across an app restart; the HUD repop button and time badge appearing; and the offer disappearing once the player buys anything. The fixture needs enough data to drive that whole scenario end to end.

Today the fixture database builds a crafting event, three starter packs (starterpack_01 to 03), a small coin pack and a flash sale. It has none of the BuyPage starter settings and no ProtoMotd. The escalating starter pack is probably off, or falls back to defaults, so a test cannot show it stepping from one pack to the next. I am adding the on/off expression set to true, two escalations, a 24-hour cooldown, pricing "0", discount "100" and reset "1", as string settings the way the feature presumably reads them. The exact meaning of the pricing and discount values still needs a look against the code that reads them. I am also enabling the tt_starterpack_UIrevamp experiment by default, and adding a motd_starterpack card of type StarterPackAndroid. It points at starterpack_01, with levelRequirement 1 and an autopop cooldown of 86400 seconds.

The 24-hour cooldown has to match the test, which moves the saved "es" clock back by 24*3600 seconds and reboots. Level requirement 1 matters because the requirement check compares level >= levelRequirement, and the level is 1 when there is no level manager. I am moving that check out of MotdMainDialog into ProtoMotd.CheckRequirements, so the dialog and the HUD repop logic probably share one rule instead of copying it. The test should pin down these things: the first pack stays starterpack_01 after being shown; it becomes starterpack_02 after the cooldown and a restart; the repop button and badge are active; and a purchase of coins_small leaves no current starter pack.